The same module gets referenced through different `TipoModulo` identifiers in different views. For example, the document registration form is opened as `Documento` in one place, `Cadastrar_Documentos` in another and `CadastrarDocumento` in a third. This means open-form checks and permission lookups may not line up across views. Every view should refer to a given module by one consistent identity.

Here, the handler opens `Documentos.CadastrarView` for the current row's document, keyed by `TipoModulo.Documento`. It checks `FormularioAberto` with that same key and returns early if the form is already open. Other views open the same `CadastrarView` under `Cadastrar_Documentos` or `CadastrarDocumento`. So the "already open" check probably treats them as different modules, and a document form launched from one screen is not detected from another.

The enum is being reorganised into area-plus-action names. The document form becomes `DocumentosCadastro` everywhere, including ProtocoloInterno and AssinaturaDigital. I want this call site to use the same value in both the `FormularioAberto` check and the `ObterForm` call, so the two stay paired. Any remaining uses of the old names elsewhere, and any stored permission data keyed by them, still need a look. A test should confirm that opening the document form here and then from another view is blocked as already open.